In the options view, the TreeView's SelectedItemChanged handler is wired up as an anonymous lambda. Closing the view cannot remove it, so the control keeps calling into the view model after close. Every handler the view attaches should be detached when the view closes.

Right now the constructor creates a UCOpzioniViewModel, subscribes ShowUserControl, and attaches an inline lambda to TreeView1.SelectedItemChanged. The lambda forwards e.NewValue to SelectedItemCommand.Execute. Close() already unsubscribes ShowUserControl, closes the hosted IUserControl and calls base.Close(). It cannot detach the TreeView subscription, because the lambda has no name to pass to -=. That leaves the view model reachable from the tree, and a late selection change could still execute the command.

I'll move the lambda body into a named method, TreeView1_SelectedItemChanged, with the same behaviour. Close() will then remove it next to the ShowUserControl unsubscription. Storing the lambda in a field would also work, but a named method matches how the other views in this set are being reworked: the roles combo gets its own SelectionChanged method, and the radio buttons get a shared Checked method. A test should confirm that selecting a tree node still runs SelectedItemCommand with the new item before Close, and does not run it after Close.